The dental forms no longer build against the shared XControl button and file-chooser controls. The forms' button handlers and designer code refer to button, state, save-mode and chooser values by names that the library does not appear to define. Each form also uses its own set of names for the same thing. I want every form to use the library's own names, so the project compiles again. Behaviour must stay the same: add, edit, save, cancel, delete and exit still move the buttons through the same view and edit states, and the grid still reloads only where it does today.

This form's button handler switches on sender.xBtnClicked. It uses members such as Them, Sua, Luu, BoQua, Xoa, Thoat and ChonHoaDon, and it sets xButton.XButtonState to AddNew or DoEventCommand. It branches on XSaveEnum being Insert or Update. The designer code also sets CurrentBtnClicked to v_xBtnClicked.None and xChoosen to v_Choosen.File. The sibling forms use different names for the same ideas: Add/Edit/Save/Cancel/Delete, Add_New/Load, AddNew_Save, Default, Save/Save_Edit. That spread is the clue. These forms were written against guesses or stale names, not against the enums that XControl exposes now, and so they do not compile.

As far as I can tell, the library's enums use a btn prefix for clicks: btnThem, btnSua, btnLuu, btnBoqua, btnXoa, btnThoat, btnChon. The button state has two values in play, Sua for editing and Xem for viewing. The save mode is SaveAsNew or SaveAsEdit, and the chooser uses FILE. I still need to open the enum definitions and confirm each member before I touch the forms. I will not add aliases or a translation layer in XControl. The library is the single source of truth, and several forms already disagree with one another. Moving every form onto the library's names fixes the build and the inconsistency at once.

The mapping has to keep the meaning, not only the spelling. Add and Edit both put the buttons into the editing state, which is AddNew here and Add_New, Edit or AddNew_Save in the other forms. All of those become Sua. Save, a confirmed cancel and a confirmed delete all return to the resting state, which is DoEventCommand here and Load or Default elsewhere. All of those become Xem. The insert-versus-update test must keep its order: the duplicate primary key check runs only on the SaveAsNew branch, and SaveAsEdit calls UpdatePg. Any other save value still writes nothing and still drops back to Xem. The empty required-field check must still return early, which leaves the editors unlocked.

The code after the switch compares against the exit button so that it does not touch a disposed form. It also reloads the list only for Save and Cancel. Both comparisons need the new names, btnThoat, btnLuu and btnBoqua. If I miss one, it either fails to compile or silently changes when LoadData(-1) runs. ChonHoaDon becomes btnChon, and that case stays empty.

The designer defaults need care. v_xBtnClicked seems to have no None member, so CurrentBtnClicked needs some real value. btnWord is probably what the designer itself serializes as the first member. I should check that XControl does not act on CurrentBtnClicked at load time, so that a default of btnWord does not fire a Word export or change anything visible. XButtonState starts at Xem for both xButton and xButtonImports. The XCancelEnum and XSaveEnum defaults stay None, because those enums do keep that member. The same renames are needed in the other forms' handlers and designer files, and I should search the whole solution for any leftover old names.

The first test is a clean build. Beyond that, a test or a manual pass on this form should show the following. Add and Edit unlock the editors and put focus on the first and second field. Save with SaveAsNew inserts a record and rejects a duplicate key, while SaveAsEdit updates one. Both return to the viewing state and reload the grid. A confirmed cancel restores the stored values and reloads. A declined cancel or delete writes nothing, though a declined cancel still reloads the list. Exit closes the form without running the relock block.